Several UI files are hard to read and search because identifiers are misspelled. In the tile-building code of the order landing view, each tile's presentation object is held in a local called "tilepPres". Elsewhere there are names like m_IsEanbled, MergCardsAsync, LoadCatagory, fulfilmentMenthod, m_RestarantsAreLoading, GoogleAddresSearch and imageLyaoutData. I'd like these spelled correctly so the code reads naturally and searches for the real words find them. Tile layout, placeholder images, colours and image URLs, and everything else the app does, should work exactly as before.

The landing view builds its Recent, Offers and Favourites tiles the same way. Each one creates a TilePresentation with a name from AppResources.OrderLandingPage, a background colour, a shadow colour and a white text colour, then passes it to AddTile with a key string. CreateCategoryTile is longer. It returns early when category.Id is empty. If categorySettings exists, it builds a presentation from the settings. It picks CategoryTile_1x2 when ColumnSpan is 2, otherwise CategoryTile_2x1 when RowSpan is 2, otherwise 1x1. It chooses a placeholder resource by CategoryType, with wide and vertical variants for Breakfast and Subs, and finally replaces ImageUrl with GetCategoryImageUrl. Otherwise it falls back to the default colours. All of these methods keep the object in a local called tilepPres, and the stray "p" makes the name look like a typo.

I want only the names to change, not the behaviour. I'll rename the local to tilePresentation in every tile method. In CreateCategoryTile the declaration is currently a null cast assigned to var, so I'll write it as an explicitly typed TilePresentation initialised to null instead. It means the same thing and reads more plainly. The layout rules, placeholder resource strings, colour handling and AddTile keys all stay exactly as they are.

While renaming I noticed two things in CreateCategoryTile. First, in the fallback branch the object initialiser reads TileLayout from the variable it is about to assign, and on that path the variable is still null. Second, category.Id is read before the method checks whether category is null. Both need their own look and a fix of their own. A pure rename pass is the wrong place to change control flow, because it would make the rename harder to review.

The same cleanup applies to the other files. The private fields m_IsEanbled and m_RestarantsAreLoading, and the private methods MergCardsAsync and LoadCatagory, are confined to their classes, so renaming them is mechanical. Property names and the strings passed to OnPropertyChanged are already spelled correctly and stay put, so bindings are unaffected. GetOrderMenuDataAsync has a parameter named fulfilmentMenthod. Renaming it changes nothing for positional callers, but any caller using a named argument would break, and an interface declaring the method probably wants the same spelling; both need a check. GoogleAddresSearch is public, so every reference to it in other classes, and possibly in markup, has to be found and updated. In the image-layout control I'll rename the local imageLyaoutData. The ImageLyaoutData type itself keeps its spelling for now, because renaming a type ripples further than this pass should.

An IDE rename refactoring is better than a text search-and-replace here. The misspelled fragments are short and could appear inside resource paths or other strings, and the refactoring tool respects scope where a blind replace does not. I'll grep afterwards for each old spelling to confirm nothing is left, with ImageLyaoutData as the one expected exception.

Because nothing should behave differently, the main check is that the solution builds on every target and existing tests still pass. If there is coverage for CreateCategoryTile, it should pin down that a ColumnSpan of 2 gives the 1x2 layout, that a RowSpan of 2 gives 2x1, that Breakfast and Subs pick the wide placeholder only for 1x2, and that the AddTile keys are still "Recent", "Offers", "Favourites" and the category Id. A quick check that the address search and card merge still fire from their commands would cover the public and private method renames.